When auto stock-up runs for several waves in one call, the returned results only describe the last wave processed. Results from earlier waves, whether they use the default allocation path or the STORE or ORDER stock-up modes, are silently lost. Callers need the combined results for every wave so they can report and act on each wave's stock-up outcome.

Right now each branch assigns straight to resultList. The default path calls _outboundService.AutoStockup with the wave's shipping order ids. The STORE mode calls ExcWaveAutoDisStockup, and the ORDER mode calls AutoStockup again with the distinct SHIPPING_ORDER_ID values from wave_detail. This code probably runs once per waveid, so every assignment replaces whatever earlier waves produced, and the caller only gets the final wave's entries. The fix is to add each wave's results to the existing list instead of reassigning it, so results build up across iterations.

I am keeping all three branch conditions and their arguments as they are and changing only how each result is stored. Appending only works if resultList is created as a mutable list before the loop and is not reset inside it. I still need to check that, and to confirm that both AutoStockup and ExcWaveAutoDisStockup return something AddRange accepts. A test should run two or more waves in different modes and check that the returned list holds entries from every wave, including an earlier wave that would have been dropped before.